In the Takeoff.UI code that moves the selected members from one layer to another, the count of layer1's members sits in a local called `num2`, which says nothing about what it holds. Give it a descriptive name so readers can follow the loop and the `ChangeMemberLayer` call without tracing back where the value comes from. Behaviour must not change.

The method sets `num2` to `layer1.Members.Length` once, before walking the enumerator over `GlobalSelection.SelectedMembers(project)`, and passes it on every call to `ChangeMemberLayer(layer1, layer2, snapIn, num2, ref nameIndex)`. The generic name hides that it is a snapshot of layer1's member count taken before any moves happen. That matters, because the count may shift as members are moved, and the callee gets the original figure. A name like `layer1MemberCount` makes this plain. Nearby there is also `num`, the counter of successful changes, which is easy to mix up with `num2`.

This is a pure rename. I keep the value computed once, outside the loop, rather than reading `layer1.Members.Length` inline at the call, since an inline read could see a count that moves as the loop goes and so change behaviour. Only the declaration and that single call site use the local, so nothing else needs editing. No new test is needed, but existing layer-change behaviour should still pass unchanged.